The test suites duplicate the same helpers. CampaignTests sets the player's safe area by hand in its constructor. It also repeats the wait for the in-game screen to appear and become active, which is the same wait that GameDriver already runs inside LoadLevel. Both CampaignTests and LevelPlayTests keep their own reflection helper for reading private fields. I want these shared through the game driver so each test class uses one version. Without that, a fix to calibration or load-waiting has to be made in several places, and the copies can drift apart.

Right now GameDriver.LoadLevel does three jobs in one method. It copies Game.SafeArea's edges into Game.Player and sets SafeAreaDefined so the calibration screen is skipped. It drives the title into loading through TitleLoading. Then it runs until an InGameScreen exists and steps until that screen's ScreenState is Active. CampaignTests cannot reuse any part of that, because it reaches the level loader through its own title navigation. So its constructor repeats the five safe-area assignments, and its Loaded helper repeats the RunUntil and step loop after asserting the next screen is a LevelLoadScreen. It also carries a private Field<T>, and LevelPlayTests carries another copy of Field<T>.

I'll split LoadLevel into public pieces instead of adding parameters or flags to it. One piece does the calibration, another does the wait for the active InGameScreen, and LoadLevel calls them in the same order as today, so its callers see the same behaviour. CampaignTests' constructor then calls the calibration piece after Player.Reset. Its Loaded keeps the LevelLoadScreen assertion and delegates the wait to GameDriver. Field<T> moves into GameDriver as a public static, which means GameDriver needs System.Reflection. Both test files then drop their copies and their System.Reflection usings.

The calibration has to run after Game.Player.Reset, because that reset would presumably clear it. This is why CampaignTests calls it after the reset. Field<T> still looks up non-public instance fields through the owner's runtime type, as before. The existing campaign and level-play tests are the check here: they should pass unchanged, which confirms that level loading still ends on an active InGameScreen and that the calibration screen is still skipped.